The illustration controller's own steps act on whatever illustration id they are handed. The duplicate, the "save as" into a portfolio, and the check of external criteria before a proposal do not ask whether that illustration belongs to the signed-in representative. A representative who knows or guesses another agent's portfolio or policy id could copy it, save it under their own portfolio, or start a proposal from it. These steps should refuse another representative's illustration with a 401 and create no copy. Duplicating one's own illustration, reached from the portfolio as the tabs' bar links it, must keep working.

Right now DupliquerIllustration takes a portfolio id and a name, SauvegarderSousPortefolio takes a policy id and a name, and VerifierCriteresExternes takes a policy id, a language and a number. None of them checks who owns what it receives. The request context identifies the representative (REP0001 in the test setup), so each step can compare that agent with the owner of the illustration's portfolio, AgentId on IPAPortfolioEx, and stop with an HttpException carrying 401. The companion work on the report controller refuses a network at the commission report's address by returning an HttpUnauthorizedResult, so an ownership or access check close to the entry point fits the pattern.

I want to throw an HttpException rather than return an HttpUnauthorizedResult. These actions are awaited and already redirect on success, so a thrown 401 alone does not guarantee that nothing gets copied first. The check has to run before any copy or save is written. Otherwise a refused duplicate could still leave a portfolio named after the requested name in the common or saves store.

The test builds two illustrations for the same client, 1037400001 with product type 2. It then reassigns one of them, "autre", to REP0002 by setting AgentId directly through the common context. Duplicating the caller's own illustration by portfolio id should redirect to the Clients controller with a policyId that differs from the original, which shows a real copy was opened. For the foreign illustration, all three steps must throw with code 401. To prove nothing leaked, I use a fresh GUID as the name and assert that no portfolio containing it exists in either the common Portfolios set or the saves IPAPortfolioEx.

There is one edge case worth pinning. The duplicate is addressed by portfolio id, while save-as and the proposal check are addressed by policy id. The ownership lookup therefore has to resolve from either key to the same portfolio, and the test covers both routes. The request is opened and closed around everything so the HttpContext-backed kernel behaves as it does in the other tests.